The authentication page class AuthenticateDiet has picked up clutter that makes it harder to read and review. There are local variables that are assigned and never used, locals that only pass a constant on to a field, and redundant ToString() calls on values that are already strings. I want this removed so the login paths are easier to follow and compiler warnings about unused variables go away. Nothing observable may change: responses, status codes and messages, log output, connection strings and database calls must all stay exactly as they are.

Today the page mixes real login logic with leftovers. In the Page_Load path, a NameValueCollection called nvc1 is created, then immediately overwritten with Request.Form, and never read before CheckLoginDetails is called. In CheckLoginDetails there is a strExpiryInfo string set to empty, with a comment about storing expiry information, and nothing else ever uses it. Both successful-login branches, the password one and the one in TokenwiseCheckLoginDetails, declare intRetStatusCode and strRetMessage. Their only job is to be copied into nLoginStatusCode and strLoginStatusMessage.

The redundancy is in the string handling too. The query-pair parser iterates strings and calls pair.ToString() into a new local before splitting on '='. The session-insert code calls strUser.ToString() on something that is already a trimmed string, and then ToString() again on OCProfileDBConString and WEBADMINConString. Those calls are redundant because the properties are already strings, since they go straight into SqlConnection and SqlConnectionStringBuilder constructors. An unused DataTable objDt is also allocated in the session-insert method.

I want to delete the dead locals outright and assign the literals 10000 and "Logon success" directly to the fields. I could introduce named constants for the success code instead. But the literal appears in exactly two places with the same meaning, and the task is cleanup, not restructuring, so direct assignment keeps the change minimal. I also considered pulling the duplicated success block of the two login paths into a shared helper. That would be a larger refactor with more risk around the GroupCode fallback that follows it, so I leave it for another time.

Edge cases to check. ToString() on a string returns the same instance, so dropping it changes nothing unless the value is null. In that case the old code would throw a NullReferenceException from ToString(), while the new code passes null on. For strUser that cannot happen, because it comes from suserid.Trim(), which would already throw. For the connection-string properties, a null would now reach SqlConnection or SqlConnectionStringBuilder instead of failing at ToString(). I should confirm that SetUserInfo always populates them, and that the later Open() or builder call fails visibly enough. In the pair loop, foreach over a string array never yields a null element from a Split, so that one is harmless. Removing nvc1 has no side effect worth keeping, since reading Request.Form was already done by the framework. The NameValueCollection using directive may become unused; I'll check whether anything else in the file still needs it. It is probably harmless either way.

Nothing outside this file should need changes, since every removed identifier is local. I'll search the file once more for strExpiryInfo, nvc1, objDt, intRetStatusCode and strRetMessage, so that no later line still refers to them and the build stays clean.

For testing there is no new behaviour to pin down. The useful checks are that both login paths still emit the same XML from XMLGenerator, with status 10000 and "Logon success" on a valid password. The query string with key=value pairs, including values that themselves contain '=', must still parse into the same upper-cased keys. The logged OdinConnect connection string must still mask the password. A before-and-after comparison of responses for a valid login, a token login and an invalid password should show identical output.